The add-devices dialog's view model behaves as if part of it were missing. The handlers are written, but they sit in AddDeviceNoGroupIdVM.2.cs, which is left out of the build. Those handlers turn a tree's "load more" node into a loading indicator and keep the left and right trees' checkbox state consistent. Ticking or unticking a region, project or device should cascade to the children, and the parent's partial or full check mark should update. The tracking dictionaries should also stay in sync. Until this works, multi-selection in the dialog is unreliable.

Right now the view model ends with the load-more logic: it sets m_watingDeviceData and asks the selected item to load more cloud-radio children. It has no members that react to the checkbox events on either tree, and none that show a loading state on the "load more" node. Those methods exist as CallBackLoadingDevices, CallBackLeftCheckBoxUpdate and CallBackRightCheckBoxUpdate, but only in AddDeviceNoGroupIdVM.2.cs. That file is not compiled, so the behaviour never reaches the running dialog. Other view models have the same problem and get the same fix, for example GroupSwitchSettingVM, AIDeviceListVM and PreviewLivePlayVM.

I considered adding the stray file back to the project. Moving the members into the compiled class is simpler, because it leaves one file per view model and nothing can silently drop out of the build again. I mark the moved block with a short comment naming its source. I also add a using for CyveNo.Event, since the moved code probably relies on types from that namespace, such as CheckBoxParas or the event payloads. I keep the method bodies as they are, because this step is about getting them compiled, not redesigning them.

Here is what the moved code does. The loading callback ignores null arguments and search nodes. It then finds the matching CameraItemVM in CameraList_1, and on the UI helper it sets the child that shows "load more" to "加载中" with the loading gif on. The left checkbox callback splits on treeViewType. For a project or region (1 or 2), a check makes sure m_LeftCheckedDic has an entry for the id and ticks every unticked child. An uncheck unticks every ticked child. For a device, a check adds the args under the parent id if they are not already present; Contains there relies on CheckBoxParas equality. It then marks the parent as partial, or as fully checked once no unticked children remain. An uncheck removes the device by id, drops the key when the list empties, and recomputes the partial or checked state from the children's IsChecked counts. The right callback mirrors this against GroupData and m_RightCheckedDic.

While reading it I note a few spots that need a closer look before I trust them. In the left check branch the result of GetCurrentCameraItem is used without a null check, while the uncheck branch does check it. The right side uses FirstOrDefault on GroupData and then dereferences the result directly. On the right, ticking a device only makes sure an empty entry exists in m_LeftCheckedDic and returns, so nothing is recorded in m_RightCheckedDic. Add and remove also match entries differently: one uses equality, the other compares ids. I want these tracked as follow-up work rather than hidden by the move.

Beyond compiling, I need to check that the event subscriptions in this view model, or wherever the dialog wires up its events, actually point at these method names and signatures. If they do not, the handlers still will not run. The other files changed alongside this one need the same check for their own moved members.

A test should do the following. Tick a region and confirm all its children become checked. Untick one child and confirm the region goes to the partial state. Untick the rest and confirm the region is cleared and its dictionary key removed. Tick every child one by one and confirm the region ends fully checked with the partial mark off. For loading, raising the event for a tree node should switch its load-more child to the loading label and gif, while a search-node argument changes nothing.